The tip-point check in EndView's ShowTipPoint creates an empty list for the weapons and another for the towers, then immediately replaces each one with the list from GameData. This is wasteful and misleading, since readers may think it is a copy. It should read the shared lists directly, with unchanged behaviour.

Today ShowTipPoint does `new List<WeaponData>()` and then assigns `GameData.Instance.weaponDataList` to the same local, and does the same for `towerDataList`. The first allocation is thrown away at once, so the code creates garbage each time the end screen checks tips. It also suggests a defensive copy that never happens. The loops only read `Count` and the elements, so a straight reference to the shared list is all that's needed. Declaring each local with the GameData list as its initializer keeps behaviour the same. I could instead use a real copy, such as `new List<>(...)`, but nothing here mutates the list, so copying would only add cost.

The same two-step pattern shows up in ShopView, HomeSceneMainMenuView and ChoseSkillItemManager.UnLockSkill, so I'm cleaning those up too. In UnLockSkill the local is mutated with `Add`, which already aliases the profile list. Nothing needs a new test. It's enough to confirm that the tip point still toggles the same way for the current weapon and tower at a given coin count.